This is a readability pass over the object-placement loop, with no change in behaviour. The split call is needlessly verbose. The prefab instance spawned for always-shown types has a generic name that says nothing about what it is. Tidy both so the loop reads more clearly.

The loop splits each entry of objDatas on commas. Each entry is "type,scale,x,y,z", and entries with fewer than five parts are skipped. The split currently builds an explicit char array for one separator. Split(',') resolves to the params overload and produces the same parts, so it is a like-for-like simplification. Convert.ToSingle still throws on a non-numeric field, and the parts.Length < 5 guard stays as it is.

When initBird is set and PlaceConstants.alwaysShow contains the type, the code produces a prefab into a local called obj. It then sets wpType on its BaseWupi and calls BeShow. I'm renaming that local to waterFloor, which is probably what these always-shown objects are, though that is worth confirming against alwaysShow. The rename is local, so no other code is affected. The calls and arguments stay identical, as does the else branch, which truncates toward zero when computing keyX. No new tests are needed. Any existing placement test should pass unchanged, because parsed values and spawned objects are identical.